When an analysis template's archive turns out to be bad or incomplete, the template keeps the protocol and plate setup paths from the template it held before. A later edit can then write that earlier template's files into the new archive. A failed read should leave no stale paths behind.

Setting a file path opens the archive with a ZipInputStream and fills _protocolFilePath, _protocolFileName, _plateSetupFilePath and _plateSetupFileName as it reads. Any exception is caught and swallowed in an empty catch, so a corrupt or partial archive leaves those fields at whatever the previous template set. Even a read that fails partway can leave a mix of old and new values. Later code that writes the template back probably trusts these fields, so it would pack the old protocol or plate setup into the new file. I considered clearing the fields before the read starts, but that would also wipe them on success paths that only set some of them. Nulling all four in the catch only affects the failure case.

The comment above the read also has to say the new thing: a failure leaves no paths, not the previous ones. The swallowing stays, and the FilePath notification still fires afterward. A test should load a valid template, then point it at a truncated archive, and check that all four fields are null and no exception escapes.